Several source files, among them a story-related one in the LoadableContent.Story namespace, carry using directives and type aliases that nothing in the file refers to. The leftover imports clutter the headers and make real dependencies harder to read. Each file should import only what it actually uses.

The story file currently imports Match3.Score.Effects, UI.HUDIntegration.FlyingAnimation and UI.Map. It also declares two aliases, LayerType for Match3.LayerType and LocaleTextData for Utils.LocaleData.UILocalizedTextData. As far as I can tell the body no longer uses any of these, so they are probably left over from earlier refactors. Removing them changes no behaviour. The remaining imports stay as they are, including Match3, UI.HUD and the UnityEngine namespaces. The same cleanup applies to the offer, tournament, puzzle and popup files, which import things like Utils.Analytics, UI.SORT and Wheel.Common without using them.

I'm removing only directives and adding no suppressions or global usings, because the aim is to show real dependencies. The risk is a directive that only an extension method or an attribute needs. Dropping the LayerType alias is another risk: any remaining bare LayerType reference would then need a look in case another imported namespace also defines that name. A clean compile of all affected assemblies, including editor-only ones, is the check.